Multiplying a constant vector by a matrix expression gives wrong results. For a vector a and a matrix expression X, a·X should produce entries X0k + 2·X1k when a = {1, 2}. The outer-product cases, a times a 1×n row and a column times a, should produce a_i·r_k and c_i·a_j. Today these constraints receive wrong coefficients, so models built from correct input solve the wrong problem.

In the branch that builds a product from a dense vector and an expression `e`, the vector is passed to `ExprCrossDot` as an mdimi×1 or 1×mdimi operand. Whether `e` is transposed decides which index of `e` gets paired with the vector. The left product with `e.GetDim(0) == mx.Length` uses the column shape against `e` as given, so it does not contract over `e`'s rows as the comment says it should. The left case with a single-row `e`, and the right case with a single-column `e`, look mismatched in the same way. The right case with `e.GetDim(1) == mdimi` looks correct and I leave it alone.

My fix is to keep each branch and reorient it. For the left contraction I use the 1×mdimi form against `ExprTranspose(e)` and keep the reshape to `e.GetDim(1)`. For the left outer product I transpose `e`. For the right single-column case I transpose the result of the cross-dot instead of its input.

Branch order matters. A length-1 vector can match more than one condition, and the first match wins. A test should build a 2×2 X, a 1×2 r and a 2×1 c with a = {1, 2}, then compare the exact ACOORD section of the CBF output for all three constraints.